When the sheet's drawing builds or copies a connector, it has no way to read which shapes the connector joins or which connection site it uses on each. Connector endpoints should be readable so that the drawing can rebuild its records.

Right now this class keeps the two joined shapes in STATIC, with slot 0 as the start and slot 1 as the end, the order the constructor takes them in. The matching connection sites live in Zulu for the start and WindowsShield for the end. The sheet's drawing reads connector data under its own set of names, and none of those names exist here yet, so it has nothing to call. Other classes are getting the same kind of alias at the same time: the shape id, flags and kind, the copy's exporter, and an anchor record size of 18 bytes.

I want read-only expression-bodied properties that forward to the existing storage. That keeps a single source of truth. I prefer this to renaming fields or copying the values, because either would break existing callers or let the values drift apart. The main thing to keep straight is the pairing: the start shape goes with Zulu and the end shape with WindowsShield. If I swap them, the connector gets reversed without any error. A test should build a connector with two different shapes and two different sites, then check that each getter returns the matching slot and the matching site.